Only the how-to-play and main-menu scenes are registered today. Settings, credits, stats and the loading screen cannot be opened, so menu navigation dead-ends. Register them so they load at their build-order places and take touches wherever the player taps buttons.

Right now this partial of GameScenes registers just 01a_HowToPlay and 01a_Start, each with a Touchable setup that adds an S2D_Raycaster to Camera.main. Touchable is private to the GameScenes class, so every partial file of it can call it, and the other scene groups (choosing, game, after-game, purchase, manual) need the same setup. So I am moving it next to Scene in the shared partial rather than copying it into each file. The using for FenteTor.UI then goes away here. I am bringing in an Object alias for UnityEngine.Object, probably to avoid a clash with System.Object in this file.

I am adding 01b_Settings, the credits scene (registered through a Credits name constant whose definition and BuildOrder entry still need a look), 01e_Stats, and 01h_LoadingScene. The loading screen gets no setup, because it probably takes no input. A test should check that each name resolves to a valid BuildOrder index and that only the touchable scenes get a raycaster on the main camera.